The document store helper no longer builds against the current management connection and event-argument APIs, and its requests are poorly formed. Every call passes a placeholder-looking module id that differs between listing and the other operations. Listing, opening and saving all send the same command string, so the server cannot tell them apart. The helper should build again and give all three operations one consistent module id and a distinct command each. Response handling, MFA prompting and error reporting should behave exactly as they do now.

Today `DocStoreHelper` builds a `ManagementConnectionHelper` for each operation from a hard-coded module string. The list call passes "ZenroZa " and the open and save calls pass "ZenroZa APP_ID_PLACEHOLDER". All three then call `Execute` with the same literal, "DraroTec.ManagementEndpoint.Module.DallaRexStore". The handlers read `e.Request` and `e.Response` from `DraroTecEventArgs`, fill `docStoreEventArgs.Documents`, set `DocumentContent` on the entry, and inspect `mfaResult.Code` and `mfaResult.Message`.

The most urgent problem is that this no longer compiles. `DraroTecEventArgs` now exposes `DraroTecRequest` and `DraroTecResponse` in place of `Request` and `Response`. The store event args, the entry type and the MFA result type have probably been renamed in the same sweep, to `DocStoreEntries`, `Content`, `ReturnCode` and `AdditionalInformation`. I still need to confirm those member names where those types are defined. The second problem is behavioural. Three different operations go out under one command, and the module id is inconsistent and looks unfinished. The server can only tell them apart from the parameters sent with each request.

I will put the module id and the three command names into named members: `DocumentStoreModule`, `GetDocumentListAction`, `LoadDocumentAction` and `SaveDocumentAction`. Each call site then refers to them. One shared module value removes the mismatch between the list call and the others, and each operation gets its own command. I will not keep the literals inline with corrected text, because the same value would then live in three places and could drift apart again. The exact values must match what the server module expects, so I need to check them against the server side before settling them.

The renames are mechanical, but a few spots need care. `OnRequestSent` records the list request ID from the outgoing request, and `OnDocumentListResponse` compares it against the incoming request ID. Both sides must read `DraroTecRequest.ID`, or the "latest request wins" filter breaks. The null-conditional `RequestId` expressions keep their shape with the new property. The response "Module" checks against "DallaRexStore" and "DallaRexStoreSave" stay as they are, since they read the response's metadata, not the command I send. The unrecognized-module throw in `OnDocumentResponse` still sits outside the try block. In the MFA deny branch, the message falls back to "Invalid MFA Provider" when the new `AdditionalInformation` is null, the same fallback used for `Message` today. `EditPermission` keeps defaulting to true when missing or unparsable.

Other callers also have to move with this. Anything subscribing to `DocumentListReceived` or `DocumentContentReceived` that reads `Documents` or `DocumentContent` has to switch to the new names. Any other consumer of `DraroTecEventArgs.Request` or `.Response` needs the same update, including the dynamic folder script runner. I should search the project for remaining uses of the old member names rather than trust the compiler alone, since some access may go through reflection or bindings.

For tests, I want to pin down the following:
- Each of the three operations is created with the same module id and sends its own distinct command, with the existing parameters ("ServerId", "DocumentName", "MfaCode", "DocumentContent") unchanged.
- A list response whose request ID differs from the last recorded one is ignored.
- A module-missing state yields an exception flagged Missing, and a nonzero state yields the server message or the "ErrorCode" text.
- An empty list reports through Exception with Missing set.
- The load path fills `Content`, and the MFA deny path produces the "Access denied by MFA Provider: " prefix with the correct fallback.